When a delivery note already exists, the package count comes out one too high. For example, a note with 3 stored packages is reported as 4. The count should equal the note's recorded packages, or one when none are recorded. The note's weight should still be added to the total.

When p_ggalbtip_cod and p_n_albaran are set, the code calls GGALBCAB_DAME_BULTOS_PESO and adds (v_bultos_eb ?? 1) onto v_bultos. The comment says v_bultos starts from one, so a note with stored packages is counted one extra. The fallback of one for "none recorded" is wrong too, because it gives 2 when 1 is meant. The fix is to assign the note's count, or 1, directly. The weight keeps its additive form, with v_peso += v_peso_eb ?? 0, because the weight really is a running total. I also shorten the comment so it no longer claims the count starts from one.

Any selected packages still replace this count later, so that path needs a look but probably stays correct. I'm not attempting null-versus-zero handling here. A stored zero stays zero. A test should check three cases: 3 stored packages give 3, a null count gives 1, and the weight is still summed.